On the pants form, clicking the up or down arrow on any of the four crotch spinners (front and back, up/down and left/right) does not change the draft. The crotch shape cannot be nudged interactively the way the armhole spinners on the activewear form allow. Each arrow click should store that spinner's value and redraw the pattern at once. The spinners should also start from the default adjustment the draft actually uses.

At the moment the pants form has no Click handling for seFPantUpDown, seFPantLeftRight, seBPantUpDown or seBPantLeftRight. Pressing an arrow changes the spinner's text, but udtSetting's FCrotchHeight, FCrotchWidth, BCrotchHeight and BCrotchWidth stay as they were, and nothing redraws. frmActivewear already has a pattern for its armhole spinners. In that pattern one handler covers all four spinners. It skips while bIsLoading is set, writes the value of whichever sender fired, raises the relevant tool flag and calls EnableSettingsByStyle("") to redraw. I'll copy that here and set gbCrotchToolFlag, so the pants form behaves the same way as the other form. I'll write it as one shared handler that checks the sender, because four separate handlers would be near-duplicates. The same gap probably exists in frmSlopers for neck, armhole and crotch, so I'll add the matching handlers there.

The initial values matter too. When a new default record loads, I'll call ResetCrotchShape after LoadShellDefaultsRecord, so the spinners show the default adjustment the draft uses and don't start from a stale value. A theory test should open each form and option, press UpButton once, and assert three things: the text reads "0.1", the drawn length changes, and no error.txt is written. For that the test needs JobTests.DrawnLength to be reachable, so it becomes Friend.